Importing acts from the Excel sheet fails or gives wrong dates when column 24 holds a real Excel date instead of text. The import should read the date correctly whether the cell stores a true date value or a date typed as text.

Right now `d` comes from column 24 by turning `Value2` into a string and parsing that with `Convert.ToDateTime`. Through interop, `Value2` gives a date-formatted cell as its serial number, a double, not as a formatted date. Converting that number to a string gives something like a plain number, which `Convert.ToDateTime` cannot parse. So any row whose date cell is a real Excel date breaks. It only works when the cell holds text that looks like a date.

My fix checks whether `Value2` is a double. If it is, I turn it into a date with `DateTime.FromOADate`, which is the matching decoder for Excel's serial dates. Otherwise I keep the old string-parse path, so cells typed as text behave as they do now. I'd rather do this than switch to `Value`, because I want the other cell reads in this loop to stay as they are. A text date still parses under the current culture, as before. An empty cell is not a double, so it still takes the old path, and I haven't changed what happens there. Tests should cover a true date cell, a text date, and a numeric serial that includes a time fraction.